The lookup helpers in ControlTools are plain static methods, so every caller has to write calls like ControlTools.GetParentByType<Form>(this), which is clumsy, especially across the new value-control classes in the WinForms lookups. Callers should be able to call these helpers directly on any Control instance. Existing static-style calls must keep compiling and keep behaving the same.

Today GetParentByType, FindActiveControl, GetFirstControlByType and GetControlByName each take a Control as their first parameter in a static class, valreza.AF.Presentation.ControlTools. Because the class is already static and non-generic, marking that first parameter with "this" is enough to make them extension methods. I'm not adding a separate wrapper class, because that would duplicate logic and leave two names for the same thing. Static calls still resolve, so existing callers don't need to change. The recursion inside GetParentByType, GetParentByType<T>(control.Parent), also still binds as before. I'm leaving IsContainerControl static-only. It's a predicate rather than a traversal, and I don't want it cluttering IntelliSense on every Control.

The edge cases stay as they are. GetParentByType and GetFirstControlByType return null for a null control. GetControlByName still throws on null, and that matches its comment. An extension call on a null reference behaves the same as the static call did. I should check whether any other static class already defines extensions with these names on Control, because that would make calls ambiguous. Tests should cover calling each method in both forms and confirm the results match, including the start control matching itself in GetParentByType.